When a move fails during the copy step, the source file gets deleted anyway. The data can end up lost because the destination copy is incomplete or missing. A failed delete also reports the task as ready rather than as an error. The wanted outcome is this: after any copy failure the source stays in place, and both copy and delete failures leave the task in an error state that callers can see.

In the copy-completion handler of cMoveFileAsync, a nonzero lEno logs the error, sets m_TaskStatus to TS_Error and then calls m_oMpfa.DeleteFile on m_sSrcPath. That throws away the only intact copy exactly when the copy has failed. The success branch decrements m_iCpyTasks and moves on to TS_Delete once it drops below 1. It never checks whether an earlier copy of the same move already failed. With several destinations, one failure followed by a later success would still delete the source. In the delete-completion handler, TS_Error is set and then at once overwritten with TS_Ready, so a failed delete looks like a clean finish.

I'm removing the DeleteFile call from the error branch rather than trying to undo the partial copies. The user can decide about leftover destination files, but the lost source can't be recovered. The success branch only switches to TS_Delete when m_TaskStatus is not TS_Error, which covers the mixed-outcome case. The stray TS_Ready assignment goes. I still need to check how cMoveMulFileAsync and the system monitor react to a task that stays in TS_Error, so it doesn't get stuck waiting. Tests should cover a single failing copy, one failure among several destinations in either order, and a failing delete that reports TS_Error.